Loading a seed image for an inspection fails on the station. Everywhere a seed file is loaded (the region editors, seed setup and the check that the image matches the camera's dimensions), the image is opened by path. GDI+ cannot open any of the station's paths, which are written with backslashes. As a result, seeding and region editing from a seed image do not work there, and the retrospective editor cannot use seed images. Seed images should load from the same paths the file functions already handle, and the seed file should not stay open once it has been read.

Each place that uses a seed file builds the path with Path.Combine(m_rootFolder, seedFile) and then calls new Bitmap(fileLocation). There are four of them: the dialog-based region editor, the seed setup that switches on _InspectionRegionType._RegionType, the circle editor, and the validation that compares bitmap.Width and Height against _CameraDimensions_pix. Only the validation wraps the bitmap in a using block. The other three rely on disposing it later. Passing the path to GDI+ is the problem, because it will not open the station's backslash paths, and a bitmap built from a path also holds the file open until it is disposed.

I'll read the whole file with File.ReadAllBytes and build the Bitmap from a MemoryStream over those bytes. That puts path handling in the file functions, which already accept these paths, and the file is closed as soon as the read returns. I considered rewriting the path separators instead, but that only deals with one symptom and still leaves the file locked. GDI+ needs the stream to stay alive for as long as the bitmap is used. A MemoryStream holds no unmanaged handle, so leaving it undisposed and reachable through the bitmap is acceptable. Once a file is missing, the failure comes from ReadAllBytes rather than from the Bitmap constructor, so any handling that expects a particular exception needs a look. I'll update the validation's comment. The first site's comment about the file being kept open until disposal will probably be stale and needs a look too.

A test should load a seed through a backslash path and confirm that the width and height checks still behave as before. It should also confirm that the seed file can be replaced or deleted while the region dialog is still open.